The Jobs16 tests currently start a player by waiting for the server's time and calling the save loader by hand, and after a restart they load the save directly again. This skips the account screens that real players go through, which are registering a new account and logging back in after reopening the game. As a result the tests never check that a registered account gets its own save and that the save comes back after a quit and relaunch. The tests should drive the actual register and login screens, with a fresh account per test.

Right now Map resets the game, starts the fake server, loads "Level", waits for TimeGetter's time, sets the DuiBai_Key pref, and calls ShuJuDate.Instance.LoadGame() itself. It also sets Pdm.LoadLevel_Int to 0. Reopen quits, restarts, and again waits for the time and calls LoadGame. So the save is loaded by the test, not by the game's own account flow. A bug in registering, logging in, or tying a save to an account would pass unnoticed, and the "saves on quit" check in Reopen only proves that the local load works.

I'll add one helper that fills either account screen. ZhuCeUI extends DengLuUI, so a single method can type the account, the password, the confirm field when the screen is ZhuCeUI, and the captcha. The captcha is copied from YanZhengMaText once that text reaches 4 characters. Then it clicks MyButton and waits until the nickname screen (SheZhiNiCheng) is active and the server time is set. That is the point where the game has loaded the account's save on its own. The account name lives in a static field so Reopen can log in to the same account. It gets a GUID suffix so reruns against the same server don't collide with an existing registration. Map registers through TestGame.Live<ZhuCeUI>(), and Reopen logs in through DengLuUI.

Ordering matters. Setting the DuiBai_Key pref has to happen after registration, because the game's own load could reset it. The same may apply to Pdm.LoadLevel_Int, so I'll drop the manual reset and trust the freshly loaded save. I still need to check that nothing else depended on it. The nickname screen is deliberately left open. The tests should still show that a stage set in Map survives Reopen, now through a real login.